When a model's cases or events data source contains a row with no case id, loading the model should not fail. Such rows should be left out so that the model still loads and the remaining cases and events can be analysed.

The only change here is one new test; no other code file changes with it. So I am pinning down how model loading treats rows whose case id is null, and I should not claim anything about the loader's internals beyond what the test exercises. The test builds a model through CreateModelAsync. Its events frame has one null-case row between two "c1" rows, and its cases frame has a null-case row after "c1". The wanted outcome is that the load succeeds and those rows are dropped.

The assertion evaluates "[Count(Cases), Count(Events)]" and expects "[1,2]". That proves three things together: the model loads, the null rows are skipped in both sources, and the two "c1" events still attach to their case. Putting nulls in both the cases source and the events source matters, because skipping them in only one of the two would change the counts.